The WPF plugin's element code still pulls in the MSAA, UIA and Win32 plugin namespaces, and several WPF sub-namespaces including the proxy, roles, strategies and extensions. It reaches the in-process group type and its attribute names directly, and uses extension-method imports for list edits. That ties the plugin side to assemblies it should not need to load or reference. The element should build and behave exactly as before using only the shared WPF common layer and core types. Capabilities, group attribute name mapping and the configuration "remove from …" actions must keep producing the same results.

Today the element class imports Ranorex.Plugin.Msaa, Ranorex.Plugin.Uia, Ranorex.Plugin.Win32, Ranorex.Plugin.WpfProxy and the Wpf Extensions, Roles and Strategies namespaces. It touches three things from them. The first is `typeof(DepoGroup).FullName`, which decides whether the group capability is added in GetElementCapabilities. The second is the DepoGroup attribute constants in AdjustNameForGroupAttributes. The third is `SkipValue` called as an extension method on the WpfConfiguration string arrays when a "remove from never descend", "skip", "skip to children" or similar action runs. `Seq.FromValue` also resolves through one of those usings. I want the file to depend only on Ranorex, Ranorex.Core, Ranorex.Plugin.Wpf and Ranorex.Plugin.Wpf.Common. The sibling files already move in that direction: they switch to DepoMapCore, DepoGroupCore and DepoTypeDescriberCore, and the weight resolver checks for MarshalByRefObject where it used to check for the proxy's by-ref type.

For the capability check I only need the group type's name, not the type. I will compare `proxy.TypeName` against the literal "Ranorex.Plugin.Wpf.DepoGroup" with the same StartsWith call. I prefer this to keeping a type reference, which would drag the proxy assembly back in. The risk is drift: the literal must equal what `typeof(DepoGroup).FullName` produced. Before relying on it I still need to confirm that DepoGroup really lives in Ranorex.Plugin.Wpf. StartsWith stays, so generic or nested names that extend the prefix still match as before.

The group attribute names move to DepoGroupCore. The mapping is correct only if GroupLeaderIdAttribute, GroupMemberIdsAttribute and GroupObjectIdAttribute there hold exactly the same strings as before. The same goes for the *AttributeName counterparts. Only the compared constant is prefixed with "Ranorex" and lowercased, so matching is still case-sensitive on the incoming name in the same way. I need to check that DepoGroupCore is reachable from Ranorex.Plugin.Wpf.Common or core, not from the proxy.

With the Extensions namespace gone, the `.SkipValue(...)` extension syntax no longer resolves. I will call `WpfEnumerableExtensions.SkipValue(array, value)` explicitly. I choose this over re-adding a using because it pins exactly which helper is meant and does not bring the whole namespace back. The behaviour is identical: the first argument is the former receiver. The SkipAndDescend "skip over children" case still removes the "|"-prefixed entry, and the "skip to children" case still removes the bare type name. I will fully qualify `Seq` as Ranorex.Common.Data.Seq so it cannot bind to a different Seq. The add cases still end in `.AppendValue(...)` as an extension call, so I need to check that it still resolves once the Extensions namespace is no longer imported.

Beyond this file, other places need to follow. The capabilities class moves its static usings to the Core variants and qualifies WpfConfiguration.WpfApplicationTrees. The plugin constructor drops named arguments whose names may differ now, and the weight resolver stops naming the proxy's by-ref type. The IPC usage narrows to an alias for IPingable. The classic tree's type-name lists move into a serializable ClassicalTreeBuildConfiguration. That class lives in a shared config type, and its Equals compares every list while GetHashCode uses only four of the five lengths. Remaining compile errors elsewhere need a look once the references are cut.

Tests should pin down three things. GetElementCapabilities must include the wpf capability always and add the group capability exactly when TypeName starts with the DepoGroup name. AdjustNameForGroupAttributes must map each of the three "ranorex…" names to its attribute name and pass other names through. Each remove action must drop the matching entry, including the "|" form, and leave the other entries in order.